The helper class's name is being changed from UploaderHelper to UploadHelper, which leaves call sites still using the old name. Wherever that old name remains, the project no longer compiles. Every caller, including this file's MoveTo and CopyTo path resolution, needs to use the new name so the build works again.

In this file, MoveTo and CopyTo first reject a null newpath. They then pass it through UploaderHelper.GetFullPath and hand the resolved path and FileGuid to the uploader provider's MoveTo or CopyTo. Nothing about that behaviour needs to change. The only problem is that the helper class is now called UploadHelper, so these two references resolve to nothing. The fix is to point both at UploadHelper.GetFullPath.

I could leave a forwarding class under the old name. I would rather not keep two names for the same helper, so I'm renaming at every call site. Several other files use GetFullPath, GetSizeString, IsNullOrEmpty, GetDefaultMaxSizeKB and GetGlobalMaxSizeKB through the old name, and they all need the same edit. After that I should search the whole project for any remaining UploaderHelper. A test should pin down that MoveTo and CopyTo still pass a full path to the provider and still throw ArgumentNullException for a null newpath.